Segment errors and warnings in the compute helpers are filed under vague, severity-style categories like Programatic and Important. Nothing in those labels says what went wrong. Anyone triaging a compute run should be able to tell at a glance whether an entry is an internal fault or a species/sort/grade class-range problem. That takes categories named after the cause.

In this helper, a segment with a null `_SG.Length` is logged with `ErrorCategory.Programatic`. A segment whose diameter or length falls outside the parent's classes is logged with `ErrorCategory.Important`: a warning for diameter and an error for length. In each case the helper returns without accumulating. The category names describe severity loosely or not at all, so nothing groups these entries by cause. The category set is being reworked around causes. Sibling helpers already move to `InternalError`, `SpeciesSortGradeValidation`, `PricingRejects`, `PolesAndPilingsValidation` and `IncorrectInput`, so this file has to follow or it will reference names that no longer exist.

The null length here is treated as an app fault, since its old category, Programatic, implies earlier code should have set it. I map it to `InternalError`, matching the parallel helper. Another helper uses `IncorrectInput` for the same message, which is a judgement call, but I'm keeping this file consistent with its closest sibling. The two out-of-range checks go to `SpeciesSortGradeValidation`. Messages, error ids, log levels and early returns stay the same. I still need to search the rest of the project for remaining old category names. A test should check that an out-of-range segment logs under the new category and still contributes nothing.